Layer numbers are hard-coded as bare integers across the scripts: 10 for UI objects, 9 for monsters, 8 for the player, 16 for terrain. Readers have to guess what each number means. If the layer setup in the project ever changes, every site must be hunted down by hand. The scripts should refer to these layers by meaningful names from one shared place, with behaviour unchanged.

In UIHeaderInfor, the lazy setup of lb_infor builds three new GameObjects: the UIPanel host, the lb_infor label and the lb_guildinfo label. Each one has its layer set to the literal 10. The pet-preview frames do the same to the root and direct children. WeaponHitControl compares against 9, and SimpleBullet compares against 8 and 16. I want these magic numbers replaced with named constants in the existing IntDefine class: LAYER_UI, LAYER_Monster, LAYER_Player and LAYER_Terrain.

I prefer integer constants over calling LayerMask.NameToLayer at every site. The constants are plain ints with no string lookups or per-call cost. They also keep the layer assignments and equality checks exactly as they are.

The constants must hold the same values: LAYER_UI = 10, LAYER_Monster = 9, LAYER_Player = 8 and LAYER_Terrain = 16. I still need to check that IntDefine declares them that way. Nothing else should change, including the existing comments that mention "layer 10" and the root-plus-direct-children depth.

A quick check should confirm the header labels and pet previews still render under the UI camera, and that hit detection still works.